The test project has piled up many small tests that each pin one internal helper of the data and settings pages: how a level file with no measurements loads, how direction filter choices map to directions, how velocity and SNR values are scaled for display, and how the SNR threshold is converted. They make the suite slow to read and brittle whenever these helpers are reshaped, and several overlap with behaviour checked elsewhere. I want this file cut back to the tests that guard real device-facing behaviour, so that it stays focused and easy to maintain.

Right now this test class mixes two kinds of checks. Some guard behaviour a user would notice. A file in another format is refused on import. The Modbus quality register splits into angle and signal quality. Flow direction codes are read differently over RS232 and Modbus. Others reach into static or view-model helpers. LevelExportedWithoutMeasurementsImportsWithNoArray relies on a null measurements array to mean "zero measurements". DirectionFilterChoiceIsStoredAsItsDirection runs RSS_NewSettingsPage_ViewModel.GetDirectionFilter over the "# direction" choice texts. VelocityComesInPartsOverTheTextLinkAndInTenthsOverModbus and ModbusSnrRegisterIsShownInDecibels call App_DataPage.IsVelocityInTenths, GetTenthsText and GetSNRText directly. SnrThresholdIsShownInDecibelsAndSentIn256ths checks the 2560 / 10 round trip through W_NewSettingsPage_ViewModel.GetIntValue and GetDeviceIntValue.

The helper tests are the problem. They fix exact signatures and internal conventions, such as a null array being the "no data" signal, rather than outcomes. So any reshaping of these pages breaks them even when nothing visible changes. The same trimming is going on in the neighbouring test classes. In the LX-80 settings tests the unit-label and textbox-width checks go, and the class summary stops mentioning units. Other places fold near-duplicate tests into one: the two filter-length cases, the two CSV delimiter cases, and the upload-config cases. I'm keeping the three behaviour tests in this class as they are and deleting the five helper tests outright. Merging them into bigger tests would only move the same coupling around. Rewriting them against the page UI would need a lot of setup for little gain.

The risk is losing coverage I actually want. The SNR scaling (5120 shown as 20) and the threshold scaling (10 sent as 2560) turn raw register values into what the user sees. Before dropping them I should look at whether another test already covers those conversions, and whether the helpers are still called at all. I shouldn't assume either way. The same goes for the m/s tenths formatting, which depends on CurrentCulture. If nothing else covers these, I need to decide on purpose whether that loss is acceptable, and not let it slip through.

After the change, the class should build with no dangling helper methods. TempFile and WlProperty are probably still used by the remaining tests, but I'll check, since an unused private helper would be noise. What the remaining suite must pin down is unchanged. Foreign-format files are not imported. The quality register splits its bits as described. FlowDirectionCodesDependOnTheConnection keeps its full table of RS232 and Modbus codes, including "N/A" for a zero RS232 direction.